Talking to the gateway gives misleading errors and leaks connections. If the gateway sends nothing, reading the reply fails with an index error instead of saying no data arrived. If it sends an unexpected reply, the error text is buried in the parameter-name slot, so the shown message is a generic range message. Received bytes are sometimes appended beyond what actually arrived. Reconnecting, or failing to connect, leaves sockets open. Users need clear, localized messages and clean connection handling.

In the receive loop, when more than 1000 bytes are available, the code calls Receive for 1000 bytes and then appends the whole datas buffer, ignoring how many bytes actually came in. The other branch asks for localSocket.Available again instead of the value already read, and slices by available, which may differ from what Receive returned. I'll take Receive's return value as the count in both branches and append only that slice through HexStringToByte.MyByteTakeSpecial. After the loop the length prefix is read from alldatas[0] and alldatas[1]. With nothing received that indexing throws, so I'll check for fewer than 2 bytes first and throw "No data received！", or the Chinese text when Language is "zh".

The unexpected-reply path uses the single-string ArgumentOutOfRangeException constructor, and that string is the parameter name, not the message. I'll pass null as the parameter name and the text as the message. That keeps the exception type, so callers that catch it still work, while Message becomes exactly the localized text.

In MGWServerConnect a new Socket replaces localSocket without closing the old one, and a failed Connect leaves the new socket open. I'll close any existing socket before creating a new one, and close it in the catch before rethrowing. Tests should show that a second connect disposes the first socket, that a refused connect leaves a disposed socket, that GetDatas on a silent gateway reports "No data received！", and that a fake gateway answering 01 02 gives "The receive data error ！" as the message.